In ApplyTraction, the forward component of the velocity is stored in a variable called localVelocity, and a comment has to warn readers that the name is wrong. Rename it so the code describes itself, with no change to the traction behaviour.

ApplyTraction projects Velocity onto transform.forward and stores the result in localVelocity. That value is a world-space vector along the car's forward axis, not a velocity in local space. A comment saying "despite its name" is the only thing stopping a reader from misreading it. The method also projects onto transform.right to get lateralVelocity, and sets Velocity to the forward part plus 10% of the lateral part. It then applies an impulse on rb scaled by mass and tractionScaled against the full lateral velocity. I'm renaming the variable to forwardVelocity, which pairs naturally with lateralVelocity, and dropping the apologetic comment. Renaming is better than keeping the comment, because the comment only patches over a misleading name.

This is a pure rename. The arithmetic, the 0.1 factor and the impulse call stay exactly as they are, so physics behaviour must not change. A related rename elsewhere follows the same pattern: variable names are made to match what the code actually keeps. Nothing outside this method uses the local, so no other edits are needed here. If there is a test, it should only confirm that velocities after ApplyTraction are identical to before.